The address editing form (fmAdressBearb) does not work as it should. The "start add mode" toolbar button does nothing when clicked. The filter and "show all" actions call helper routines under names that probably no longer resolve. The routine that fills the data combo boxes has a name that clashes with the dataset's table type, and it can run before the telephone text boxes are set up. The form should build, the add-mode button should start a new entry, and after filtering or showing all, the detail fields should show the current entry, without failing when no rows remain.

Right now the filter and show-all handlers end by calling bGetVisibilty and sfillDataGridView. The load code in the other partial calls SetzeButtons and SetzUsrValue. I can't find these under those names, so the form probably doesn't compile. TSStartAddModeItem_Click has no Handles clause, which is why clicking the button has no effect. Several handlers in fmAdressLoesch have the same missing-Handles problem and need fixing too. The combo-filling sub is called TbSuccAdrDataTable, which reads like the tbSuccAdrDataTable type in adraxusrDataSet. I'll rename it to SetAdressinfo. It also needs an early exit when pArrTelefonTextBoxen is Nothing, because it can fire before that array is built.

I'll point the visibility calls at SetControlsVisibility. I'll add a small SetButtons that runs bBindingNavigator and then SetControlsVisibility, so the load path has one entry point, and add SetzUsrValue in the load partial to sort by Suchbegriff and move to the first row. I'm adding sfillDataGridView here rather than inlining SetAllFields in each caller, because it is called from Shown, from filter and from show-all. It only calls SetAllFields when TbSuccAdrBindingSource.Count > 0. An empty filter result would otherwise try to read a current row that doesn't exist.

Tests should check four things. Clicking the add-mode item sets bAddMode and starts a new row. A filter that matches nothing leaves the form usable with no exception. Show-all restores the rows and fills the detail fields from the current entry. Opening the form before the telephone text box array exists doesn't fail inside SetAdressinfo.